When a play scene starts, the play screen's UI is not fully set up. The opening panel and the finish panel should show the stage's values: character count, level, sponsor and description on the opening panel, and target height and reached height on the finish panel. The success and fail canvases should also be located so the outcome screens can be shown. Today these panels are left blank or unlinked, so players see incomplete screens.

The existing play-screen test builds a scene with the side NG areas and a SubCamera, sets StageManager.now_height to 2, and steps once. It then checks that the parameter panel's target_height_text reads "12.00" and its level reads "27". So the stage data already reaches that panel. The canvases under a "Canvas_parent" object are never looked up, though, and nothing fills the opening-flame or finish-flame text components. PlayManager probably needs to locate the canvas parent by name when it starts and keep references to it as UI_parent and to "Canvas_success" as success_UI. It probably needs the failure canvas the same way. The PlayFlameText and PlayFlameFinishText components then need to be filled from the same stage values the parameter panel uses.

Reusing those values keeps the panels consistent. The test should pin down several things. UI_parent must be the exact parent object, and success_UI must be the child named "Canvas_success". The opening panel must show "6" for the character count and "27" for the level. The finish panel must show the target as "12.00" and the current height as "2.00", using two-decimal formatting. The existing parameter assertions should keep passing alongside the new ones.